A hand-edited settings file can break the splash window: if one true/false option holds anything other than "True" or "False", reading it throws and the rest of that startup step is lost. An unrecognised value should fall back to a fixed, predictable result instead.

Right now the splash window reads one option from the ini file with IniFile.ReadValue and passes it to ToBool. The existing comment says that this accepts only "True" or "False" in any case. Any other text throws FormatException inside the FileExists branch, so the exception escapes before `if (flag)` is ever reached. Skipping the sound is only a side effect of that throw, not a deliberate choice.

I want to catch FormatException around that one read and set flag to true, then rewrite the comment so it describes a chosen fallback rather than a crash. I catch only FormatException, because that is the documented failure for malformed text. A broad catch would hide unrelated errors from ReadValue. I still need to check that the `if (flag)` block really means the sound is skipped when flag is true, because the comment and the code have to agree.

Tests should cover three cases. First, a value like "yes" or "1" does not throw and leaves flag true. Second, "false" in any case still gives false. Third, when the ini file is missing, the existing default is kept.